The department list lets staff add a new department but gives no way to change an existing one. Selecting a department and choosing Edit should open a form for that department, so that names and other details can be corrected without creating a new department.

DepartmentList derives from LookupListForm and overrides AddItem, which opens CreateDepartment modally and reports success when the dialog returns OK. It also overrides ToggleInactive. It has no EditItem override, so editing a department from this list probably does nothing, or falls back to whatever the base class does by default. I still need to check the base class to see how EditItem is called and whether a true result triggers a list refresh, as AddItem's result seems to.

The fix is to override EditItem(object item) in the same way as AddItem. The item is cast to Department, wrapped in a DepartmentViewModel, and passed to DepartmentEditForm in a using block. The method returns whether ShowDialog(this) gave OK. I am reusing the existing edit form and view model rather than building edit support into CreateDepartment, which keeps creating and editing separate. The cast assumes the list only holds Department items. Tests should confirm that OK returns true, that Cancel returns false, and that the edited department is the one that was selected.